The insight dialog still shows its blank-field warnings through the old Dallenor-branded message box. Other parts of the console are moving off the Dallenor and Talrelor utility types onto the Acquity and ElveZa equivalents. This dialog should show the same Acquity warning, so every prompt in the application looks and behaves the same.

The submit path in this dialog raises warnings in two places. In insight mode, if any of nameEdit, phoneEdit, emailEdit or descEdit is empty, it asks a Yes/No question. Answering No sets DialogResult to None, so the OK button does not close the form. Later, an empty descEdit alone brings up an OK-only warning, sets DialogResult to None and returns. Both calls go through DallenorMessageBox.Show with a first argument of 2, the message text, the Insight_BlankFieldCaption resource, the buttons and MessageType.Warning. A related file is already replacing DallenorPrintDocument with AcquityPrintDocument and the Talrelor console types with ElveZa ones, so this file has to follow.

The smallest safe step is to swap the type name only: AcquityMessageBox.Show takes the same arguments and uses its own MessageType.Warning. The control flow stays exactly as it is. I still need to confirm that AcquityMessageBox has a matching overload and returns DialogResult, and then search the other files for leftover Dallenor references. A test should check that answering No, or leaving the description empty, keeps the dialog open.